When the BaudRate or CharSize app setting is missing or not a valid number, the Bluetooth serial port opens with a baud rate of 0 and a character size of 0 rather than sensible defaults. A missing or malformed setting should fall back to 9600 baud and 8-bit characters, so the virtual COM port still works.

Today iBaudRate starts at 9600 and iCharSize at 0, and then each is passed straight to int.TryParse as its out argument. TryParse always writes the out parameter, and on failure it writes 0. So the 9600 default never survives a missing or bad BaudRate setting, and CharSize ends up 0 whenever its setting is missing or bad. Those values then go into the SerialCommunication constructor, which probably cannot open a port sensibly with them.

I plan to parse into a separate temporary and assign it to the real variable only when TryParse returns true. I'll also change the CharSize default to 8, since 0 is not a usable character size. Parity and stop bits stay fixed, as the comment says. A test should check three cases: an absent setting gives 9600/8, a non-numeric setting gives 9600/8, and a valid value such as 115200 or 7 is passed through unchanged. Range checking of odd valid numbers is outside this task.